When saving an animation as a movie from the graph window, the status bar can be left stuck on "Saving movie frame N..." or "Making movie..." whenever the save fails or is cancelled. This happens, for example, if a frame cannot be written, the video encoder fails, or the user cancels. The progress display should always be cleared when the movie save ends, however it ends, so the window does not look busy after the work has stopped. Saving a movie from the map window will also rely on the same movie maker, so the behaviour needs to be dependable.

SaveMovie in frmGraph pauses and resets the animation. It then opens a linked cancellation source and a temporary folder, and steps trkAnim from Minimum to Maximum by SmallChange. At each step it awaits trkAnim_ValueChanged and saves the MasterPane image as a numbered PNG into a "Frames" subfolder. Finally it awaits clsMovieMaker.CreateVideoFromImages. WriteProgress() is called only after the outer Using block closes, so it runs only on the success path. An exception from bmp.Save, from the await on the value change, or from the movie maker (including a cancellation surfacing as an exception) skips it. The last "Saving movie frame" or "Making movie..." text then stays on screen.

The fix is to wrap the whole Using block in Try/Finally and move WriteProgress() into the Finally. I don't want a Catch here. Callers should still see the exception and report it as they do now, so a Try/Catch that swallows the error would hide failures. Wrapping only the movie-maker await would miss failures while frames are being written. The Usings stay where they are, nested inside the Try, so the temp folder and the maker are still disposed before the progress is cleared. Cancelling partway through the frame loop still exits the loop and still goes on to build a video from the frames saved so far. That behaviour is unchanged. The new part is that any exception from that step now also clears the status.

frmGIS is gaining a movie save that uses Graph.clsMovieMaker with a null progress reporter and CancellationToken.None. That code has its own error handling, so it does not depend on this method. The main-window test work around graphs (the tab selection on Mono, the support-table prompt) lives elsewhere. A test should make CreateVideoFromImages or a frame save throw, then check that the progress text is cleared and the exception still reaches the caller. A normal run should still end with the progress cleared.